The Facebook free-gold dialog needs to pay the invite reward when the player taps OK, and the liked-page check needs to run from outside its controller when the player returns from the page. Both entry points are private today, so neither action can be triggered from the dialog.

CheckLikedPageExc is private by default. It asks facebookManager.isLikedPage about the page and grants the like reward once, guarded by isReceiveGoldLiked; later calls only close the message box. GetGoldInvitedFB is private too. It hides the invite icon through sr_GuiFreeGoldFB.ShowIconInviteFB(false), sets isReceiveGoldInvited, and pays the invite reward. isFirstInvited is set after the payout. The new dialog's OK handler calls GetGoldInvitedFB through GameController.instance.facebookEventManager, which is probably this controller. For the like path, OK only sets isChecking, so something has to call CheckLikedPageExc on resume. I still need to find that caller and check whether it clears isChecking.

I make both methods public rather than copying the reward logic into the dialog. A copy would split the once-only guards and the isFirstInvited ordering across two places. Routing through SendMessage or events would also work, but it adds indirection for no gain. The main edge case is repeated triggers: a double OK, or several resumes while isChecking is set. Tests should confirm that the invite payout and the like reward are each granted only once, and that a second like check just closes the message box.